In ShmAnalysis, DecodePhysics takes the recording header as a single-letter parameter `h`. That makes the packet-rate calculation harder to read than it needs to be. Give it a descriptive name in line with the other parameters, and keep the behaviour exactly as it is.

DecodePhysics receives the samples, a ShmRecordingHeader called `h`, an `evo` flag, the `fields` dictionary and a `notes` list. The only place I can see `h` used is the packetRateHz computation. That divides packetIds by the header's DurationSeconds when the duration is positive, rounds to one decimal, and otherwise falls back to 0.0. Every other parameter has a full word for a name, so `h` is the odd one out. Someone reading the rate line has to scroll back up to learn it is the header. I'll rename it to `header`. The rate logic and the guard against a zero or negative duration stay exactly the same.

A rename of a private method's parameter doesn't change any call sites. C# callers that pass it by name would break, though, so I still need to search for any `h:` named argument to DecodePhysics. I also need to check for any other `h.` references further down the method body and rename those too. No new test is needed. The existing tests that check packetRateHz, including the case where the duration is zero, should still pass unchanged.